Under Mono, dialogs that move the mouse pointer onto their OK or default button when they load leave the pointer somewhere else. Load runs before the form is placed (CenterParent, or a Location set in Load) and before the window is mapped. The pointer should land on the intended button once the dialog actually shows, so users, and a desktop test that clicks wherever the pointer is, can confirm the dialog straight away.

Today each dialog's Load handler calls マウスカーソル位置指定 on a control, for example ButtonOK in Form変文一括入力 and FormKeyName, or the chosen button in Form項目追加. That call works through PointToScreen. Under Mono, Load fires before the form has its final position and before the window manager maps it, so the screen point it computes is not over the form. On Windows the result is already right. Computing an offset by hand in Load would still depend on a position that is not settled yet. So I will defer the move to the form's first Activated event, reached through c.FindForm(). The handler removes itself before moving the pointer, so later re-activations do not pull the pointer back. The call sites then switch to the new helper.

One edge case is that FindForm must return the form during Load, which it should because the control is already parented. I also need to check that Formをマウス位置に配置 running earlier in Load still behaves as before. On the test side, DesktopSession.CallMenu gains a bare "click" step that clicks where the pointer is. DialogDuringExpansionThenPaste uses that step in place of click:OK. If the dialog still closes and the caller holds "K:F7", that shows the pointer really ended up on OK.